Three measurement-tool behaviours have no tests today, so a regression in any of them would go unnoticed.

First, importing a second outline into an adjustable trace should replace the outline it already holds, so the reported area belongs to the new shape only.

Second, on the OB crown-rump length line, pressing the end that was not marked for deletion should close delete mode.

Third, on the livestock OB lines, an imported end and the middle of a freshly started line should each respond to a press.

I want tests that pin all three down.

The suite already drives the custom views directly. It builds a view, calls its init and import methods, feeds touch events through the `At` helper with the `Identity` matrix, renders with `Draw`, and asserts on the reported strings. The three behaviours I care about are not exercised anywhere. They are the import-replaces-outline case for the adjustable polygon, the delete-mode exit for `OBCRLGSView`, and press handling on `OBLivestockView`. I am adding tests only, in the same style.

The adjustable trace has a practical obstacle: `AdjPolygonView` is internal. I reach it through reflection. I look the type up from `PolygonView`'s assembly, create it with the non-public constructor, and invoke `Init`, `StartImportPolygon`, `OnDraw` and `GetReportArea` by name. I import a triangle first and then a 100x100 px square. After drawing at 0.1 cm/px, the square alone is 10 cm by 10 cm, so the area must read "100.000". If the first outline leaked into the second, the area would differ. Drawing before reading the area matters, because the area is probably computed during `OnDraw` with the scale passed in. The alternative is to make the class visible to the test assembly, but that would touch the product project, and I want this kept to the test file.

For the crown-rump test I import a horizontal line from (100, 200) to (200, 200). A long press at its midpoint marks an end for deletion. A press on (100, 200) should then end delete mode. A later press on (200, 200) must therefore not delete anything, which I check with `GetDoDelete()` being false. The ordering is the point: without the first press, the last press would presumably trigger the deletion.

The livestock view shares its handle size across instances in a static `iconSize`. That is an edge case for test isolation, because another test that started a line could already have set it. So I reset it to 0 through reflection with `BindingFlags.NonPublic | BindingFlags.Static` before building anything. Then an import alone has to establish the size, and a press on the imported end at (100, 200) must be accepted. In the same test I start a fresh line. Its comment says the line runs 100 px right from (W/2, H/3), so a press 50 px along, at (W/2 + 50, H/3), must also return true from `OnTouchEvent`. Because the static is reset at the start, the outcome should not depend on test execution order.

Supporting edits stay within the file. I need `System.Collections.Generic` for the `List<float>` arguments and `System.Reflection` for `BindingFlags`. I also need `Ultrasound.Sources.CustomView`, which is probably where the OB views live; that still needs a look. The tests pin down three things: the exact area string after a replacing import, the delete flag after the two presses, and the boolean press results on the imported livestock end and the new line's middle.